The ribbon diagnostic command, like several other files in the solution, spells out fully qualified type names and casts a value to an interface it already implements. The IDE flags this as simplifiable-name and redundant-cast noise. The command's output and behaviour must stay exactly the same; the goal is only quieter, more readable code.

In the command's body, the ribbon probe is invoked as `new SmartSlopeGenerator.Cad.RibbonBuilder()` cast to `SmartSlopeGenerator.Abstractions.IRibbonBuilder` before `DescribeRibbon()` is called. The extension-state section then reads `InitializeBranch`, `LogFilePath` and `RecentEvents` through `SmartSlopeGenerator.Cad.RibbonDiagnostics`. None of this qualification seems to be needed. The file probably already resolves `RibbonBuilder` and `RibbonDiagnostics` through its namespace or using directives, but I still need to confirm that. The cast is the one real question. If `DescribeRibbon` were an explicit interface implementation, removing the cast would break the build. So I need to check that `RibbonBuilder` exposes it publicly before I call it directly on the instance.

I'm keeping the change to name simplification and will not touch the surrounding logic. The throwing-probe handling, the line splitting on "\r\n" and "\n", and the ordering of sections stay exactly as they are. The same cleanup is being applied across the other files: redundant `AcGeo` aliases, redundant casts and qualified `CadColor` references. A test here mostly means the project compiles with the simplification warnings gone and the ribbondiag output matches the current text line for line, including when the probe throws.